Logging in to the achievements service from a scene that has no "Indicator" object fails with a null reference exception, because the indicator lookup dereferences the result before checking it. A similar crash happens in the login success callback when the title-screen Login button can be found neither in its field nor at its scene path. In that callback the exception means the completion flag is never set, so the login coroutine can stall. Login and the achievements UI should work whether or not these optional scene objects exist. The same indicator problem exists in the server API helpers.

In coLogin and coLogin2 the indicator is fetched as GameObject.Find("Indicator").GetComponent<Indicator>(), and only the result is checked against null. When no object is named "Indicator", Find returns null and GetComponent throws before the check runs. So the check only covers an object that exists but lacks the component. The existing comment says this, and the same pattern appears in IndicatorOn and IndicatorOff in SolbevioServerAPI. The Login button has a similar problem. If loginBtn is still null after the fallback Find on "TitleScene/Canvas/IconPanel/Login", SetActive throws inside the Social callback. In coLogin the comment notes that done is then never set, so the wait in the coroutine probably never ends.

The fix is to keep the Find result, check it for null, and only then call GetComponent, so a missing object and a missing component both end up as a null indicator that the existing guard already handles. I could wrap the calls in try/catch instead, but that would hide real errors, and this is simply an optional object. For the button, a null guard before SetActive is enough. Hiding the button is cosmetic, and the rest of the callback should still run: reporting achievements finished while logged out, showing the achievements UI, and setting done. I'll apply this at all three button sites, including the nested one in coLogin2, and in both server API helpers.

Tests should run both coroutines in a scene with no Indicator and no Login button. They should check that no exception is thrown, that done is set, and that pending achievements are still sent. Another case should have an Indicator object without the component, which should still just skip the indicator.